Resizing a selected element with its grab handles misbehaves. The handles sit at fixed offsets around the container's centre instead of on the element's corners and edge midpoints, so they do not follow the element's size. The edge handles also resize along the wrong axis: dragging Top or Bottom changes the width, and dragging Left or Right changes the height. The handles should sit on the element's outline. A corner drag should grow the element by exactly the drag while the opposite corner stays put. An edge drag should change only its own dimension.

Today each of the eight `GrabPoint`s gets a `localPosition` of `positions[i] * 50` and a `sizeDelta` of 10. They form a fixed 100-unit box around the container's pivot, whatever the container's size. The container follows the selected element's size, so the handles should be tied to the container's rect. The natural way is to anchor each point with `anchorMin = anchorMax` at a corner or edge midpoint and set `anchoredPosition` to zero. I would rather do that than recompute positions from the element's size on every change. The container's `sizeDelta` has to start at zero. As I read it, `Awake` scales things by `GrabPointSize`. With an empty container, that scaling leaves each point on its anchor instead of pushing it off. I set each point's own `sizeDelta` to `Vector2.one` so that scaling sets its visible size. That interaction is worth checking in `Awake`.

The axis bug is in the constraint choice for indices 4 to 7. With the names Top, Right, Bottom, Left, `i % 2 == 0` picks Top and Bottom, and these currently get `YAxis`. Read the way the resize code uses it, the constraint names the axis that is kept, so Top and Bottom end up keeping the height and changing the width. Swapping the two values so Top and Bottom get `XAxis` (width kept) and Left and Right get `YAxis` fixes it. Corners stay `None`.

The existing test only checks that the width changes after a corner drag, so it cannot catch either problem. It should pin exact numbers. A TopRight drag of 20,10 grows the size by 20 and 10, and the bottom-left corner (position minus half size) stays fixed. A Right drag then adds 20 to the width only. A Bottom drag of 20,-10 adds 10 to the height only. Since `position` gets captured earlier, the later locked-element check must reassign it rather than redeclare it.